In the tutorial behaviour that sends the camera to the Episode 1 elixir farm, the local holding the ScrollableCamera is called `skipables`. That name says nothing about what the variable holds and misleads anyone reading the code. It should be renamed to describe the camera, with behaviour unchanged.

Right now, when `MapManager.FindInteractionObjectBaseControllerByAlias` returns a controller for `InteractionObjectAlias.ElixirFarmEpisode1`, the code finds the `ScrollableCamera` with `Object.FindObjectOfType`. It stores it in a local named `skipables`, sets `SkipMoveCameraToNextLevel` to true, and moves the camera to the controller's `IconAnchor`. The callback closes the `QuestPopUpPanel`, and after the `MoveCameraToTarget` call the `QuestArrow` is initialised at that anchor. The name `skipables` probably came from the skip flag. It suggests a collection of skippable things, though the variable is a single camera.

I'm renaming it to `scrollableCamera` to match its type. I'm not changing the lookup or the null handling; the missing null check on the camera result stays as it is and is outside this cleanup. The variable is local to this block, so nothing else needs updating. No new test is needed, since the calls and their order are the same. Existing tutorial flows should still pan to the farm and close the popup.